Provisioning a VM in the Azure Stack SDK wrapper crashes with a NullReferenceException when a network card entry has no network name or no subnet set. Entries missing these values should go through normalization without throwing, so that VM creation can continue.

Right now, while processing each networkCardInfo, the code removes spaces from networkName and subnet and lowercases them, so "My Net" becomes "mynet". It calls Replace directly on each string. If a caller leaves either field null, for example a NIC identified only by id when bReuseNICs is on, that call throws before the code even reaches the reuse check. I'm switching both calls to null-conditional access. A null field then stays null, and non-null values are normalized exactly as before. I considered defaulting a null field to an empty string, but that would turn "absent" into "present but blank", and later lookups may treat those two cases differently.

Code further down that reads networkName or subnet probably still assumes they are non-null, so that needs a look. A test should cover a NIC with a null subnet and a null networkName and confirm nothing throws and both stay null. It should also check that "My Net" still comes out as "mynet".